In the `Key` component, the code that bumps the per-node key counters in PlayerPrefs stores its temporary value in a local variable literally named `var`. That compiles, but it reads like the C# `var` keyword. It confuses anyone scanning the switch and invites mistakes when the code is edited. I'd like that local to have a clear, descriptive name.

Game behaviour must stay exactly the same. Each case should still increment the same `keyNodeNCount` PlayerPrefs entry by one, starting from a default of 0.

Inside the switch in `Key`, each group of case labels reads a counter such as "keyNode1Count", "keyNode2Count" and so on up to "keyNode9Count" (there is no "keyNode6Count") from PlayerPrefs with a default of 0. It adds one and writes the result back. The intermediate int is declared once, as `int var = ...`, in the first section (the one ending with `case 50:`). Every later section reuses it with a plain assignment, because a switch block is a single scope. `var` is only a contextual keyword, so the compiler accepts it as an identifier. Still, a line like `var = PlayerPrefs.GetInt(...)` looks at first glance like a broken declaration, and that is the whole problem.

I'm renaming the local to `keyCount`, which says what it holds. I'm deliberately not restructuring the switch here. A mapping from case value to PlayerPrefs key name, or a small helper that increments a named counter, would remove the repetition. That would also change the shape of the method and make review harder for what is meant to be a pure readability fix. If it's wanted, it can come separately.

The scoping has to stay as it is. The declaration with `int` remains only in the first section, and every other section keeps a bare assignment. Declaring `int keyCount` again in a later case would be a duplicate local in the same switch scope and would not compile. Definite assignment is not an issue, since every section assigns `keyCount` before reading it. The string keys, the default of 0, the `+1`, and the mapping of case labels to counters all stay untouched. I'm not touching which counters exist or which labels feed them, since that is outside this change. The local is confined to this switch, so nothing elsewhere in the project should need to change. A quick search for other uses of the same pattern elsewhere in the project is still worth doing.

A test should pin down that behaviour is identical. It should clear PlayerPrefs, drive the code once with a representative value from each case group (for example 50, 53, 18, 28, 22, 39, 30, 44), and check that exactly the matching `keyNodeNCount` went from 0 to 1 while the others stayed at 0. Driving the same value twice should yield 2, confirming the read-increment-write still uses the stored value rather than a stale local.